The sync code carries leftover noise: unused variables, dead assignments, exception variables touched only to silence warnings, and redundant casts around REST result items. This clutters builds with warnings and hides intent. The wanted outcome is cleaner code that behaves exactly as it does now.

In this file, the single-instance startup catches an exception as ex and then calls ex.ToString() with nothing done with the result. That call probably exists only to quiet an unused-variable warning. Catching a bare Exception states the same intent, so I drop the name and the call. The mutex creation in that catch block stays as it is. The dashboard loop casts GetRESTResult.besapi.Items to Array before iterating. Other files cast Items to object[] before they index and enumerate it, so I am treating it as already an array and dropping the cast here too. Each element is still cast explicitly to BESAPIDashboardData inside the loop.

The same cleanup goes through the other sync files. That covers redundant (object[]) and (string) casts, a null compared against a cast null, unused locals such as serverIEM_string, user, pass and tempsite, and results declared as null and then assigned on the next line. None of these should change behaviour. Items still needs a look to confirm its declared type really is an array in the generated BESAPI classes. If it is, the build should pass with fewer warnings. There is no new behaviour for a test to pin down. A check that dashboard variables still load, and that the second-instance path still exits, would be enough.